The loading panel starts animating as soon as it is constructed, even before it is on screen. If it is taken out of a window and put back, it stays frozen unless the caller remembers to switch it back on. It should animate whenever it is in a window and stop when it leaves, with no caller bookkeeping.

Right now the constructor sets the 42 ms interval, hooks `loadingtimer_Tick` and immediately calls `loadingtimer.Start()`. So a `LoadingPan` that is built but never shown keeps ticking and advancing `currentLoadIndex`. `UserControl_Unloaded` stops the animation. Its comment says that the LoadingAnimation window adds the panel back with `SetStatues = true`, so every host has to carry that step. I'd rather tie the timer to the control's lifetime in the visual tree. I'll drop the start from the constructor and add a `UserControl_Loaded` handler that sets `SetStatues = true`, mirroring the unload path. This keeps the start/stop logic inside the existing `SetStatues` setter, which probably starts or stops the timer. I also need to update the Unloaded comment.

The Loaded event still has to be wired in the control's XAML, so that needs a look. Loaded can fire more than once, and a host such as the LoadingAnimation window may still set `SetStatues = true` itself. Setting it again should be harmless, but I'll check the setter for that.

A test should confirm four things. A constructed but unattached panel does not tick. Attaching it starts the animation. Detaching it stops it. Reattaching resumes it without an explicit `SetStatues` call.